In the Rewired ButtonRecorderFields wrapper, the two static field-info handles carry meaningless names that do not say which field they point at. Anyone reading or maintaining the property accessors cannot tell at a glance which handle backs the ButtonStateRecorder field and which backs the ControllerState field, so mistakes are easy to make and review is slow. Rename these internal handles to names that describe their roles. The native field lookups and the runtime behaviour of the getters and setters must stay exactly the same.

Right now ButtonRecorderFields keeps two private static readonly IntPtr handles, NativeFieldInfoPtr_VyEfovIRYXHvPWSsIRaFQNENUWnLA and NativeFieldInfoPtr_ixUEdNrHqLkrtpWttNvxSWnsyWmG. The static constructor fills them by calling IL2CPP.GetIl2CppField on the nested class pointer with the same unclear strings. The first handle backs the property whose getter returns a pooled ButtonStateRecorder. The second backs the property that returns a pooled ControllerState. Each getter adds il2cpp_field_get_offset of its handle to the object pointer, reads the IntPtr at that address, and returns null or an Il2CppObjectPool wrapper. Each setter writes through il2cpp_gc_wbarrier_set_field.

The trouble is readability. From the handle names alone you cannot tell which one goes with which property. You have to match them to the accessors by reading the code. I want names that describe the roles: NativeFieldInfoPtr_StateRecorder for the ButtonStateRecorder field and NativeFieldInfoPtr_Tracker for the ControllerState field.

The main constraint is that the string passed to GetIl2CppField has to stay as it is. That string is the field's name in the native class metadata, not a C# identifier. If I changed it, the lookup would find no field, and every accessor would compute its offset from a bad handle. So I rename only the C# static fields and leave both lookup strings unchanged. One could think of renaming the lookup strings too so they match, but that would break the binding.

Everything else is a direct substitution. Both static field declarations change, and so do the two assignments in the static constructor. The offset computations in the two getters and the two setters then use the new handles, which makes four references in total. The class registration, the il2cpp_runtime_class_init call, the property types, the null check in the getters, and the write-barrier setters all stay as they are. The handles are private, so code outside this class probably does not touch them. Since they are private, renaming them cannot break outside callers, though I still need to search the project to make sure nothing reaches them through reflection.

There are few edge cases. The one that matters is getting the pairing right. StateRecorder has to be assigned from the lookup whose string was previously stored in the VyEfov… handle, and the getter that returns ButtonStateRecorder has to use it. Tracker has to pair with the ixUEd… lookup and the ControllerState getter and setter. If I swap the two, the code still compiles. It would then read the wrong offset and hand back a ButtonStateRecorder wrapper around a ControllerState pointer, a fault that shows up only at runtime. I'll check each accessor against its return type.

For testing, behaviour should be the same before and after. A useful check is to take a live ButtonRecorderFields instance and confirm that each getter returns an object of the expected native class. It should also confirm that a value written through each setter is read back by the same property and not by the other one. A second assertion is that both handles are non-zero after the static constructor runs, which shows that the unchanged lookup strings still resolve.